The Windows security manager actor is created and registered before the storage actor it depends on exists in the registry. When it starts and asks for its storage dependency, none is available. The storage actor should be registered first, so the manager finds its storage reliably on startup.

Right now the method runs ConfigureActorRegistrySecurity first. It then spawns and registers WindowsSecurityManager as ISecurityManager, and only after that spawns WindowsStorageActor and registers it as IStorage. The comment already says the manager receives storage as IRequiredActor<IStorage>, and the manager reads that as it starts. With the current order, the manager can come up before anything sits under the IStorage key. Depending on how IRequiredActor resolves, it probably waits or fails. The simplest fix is to swap the two TryRegister calls so storage is registered first, and to extend the comment to say why the order matters. That keeps the wiring explicit. I won't add lazy lookup or retries inside the manager.

There is one edge case. Because TryRegister keeps an existing entry, any IStorage registered earlier by the shared security configuration still takes precedence. Whether that shared step registers either key still needs a look.

A test should build the registry and assert that the security manager resolves its IStorage without timing out.